When a product's source price is zero, the Hepsiburada price upload currently sends it as "0,00", which would set a zero price on the marketplace listing. Items whose source price is zero should be left out of the upload entirely, so the marketplace never gets a zero price.

Inside the batch loop, each item with b.fiyat equal to 0m is short-circuited before any rule lookup. It is added to icEsyaDizi with its urunKodu and 0m formatted "F2" under tr-TR, which gives "0,00". That means a product missing a source price pushes a literal zero price to Hepsiburada. Because the early exit also skips GetAdjustedPriceAsync, no category, brand, range or fixed rule can correct it. I keep the early `continue` so zero prices still bypass the rules, but drop the Add, so the item never reaches icEsyaDizi. The comment gets updated to match.

I won't apply the rules to zero prices instead, because that could turn a missing price into a real-looking one. What probably still needs a look is whatever consumes icEsyaDizi afterward. A batch that is entirely zero-priced now yields fewer or no entries, and that path should cope with an empty list. A test should pin down that a zero-priced item gets no entry while nonzero items in the same batch still get their adjusted prices.